When measurement points are named by the device note, a device row without a radio number must still produce a measurement point, not be dropped or flagged as an error. Nothing in the test suite checks this for the MDB import path, so a regression could silently lose devices. I want a test that pins down that both kinds of rows are imported under their note names.

Only the test class changes here, so the job is to lock in how `Devices` behaves for the `TorrozaPc2Mdb` import with `MeasurementPointNameSource.Note`. The test builds two rows in an `Inkasent2PcDataSet.UrządzeniaDataTable` that differ, apart from the first column and the note, in one column: one holds 4242 and the other `DBNull`. I read that column as the radio number, which matches the test name, but I still need to check it against the table's column order. Since the name comes from the note ("bath", "hall"), a missing radio number should not matter. The test runs the task and asserts that `devices.Errors` is empty and that `settings.Objects.MeasurementPoints` yields exactly those two names in that order. That catches both a dropped row and a misnamed point.

Building a `Settings` for the MDB import needs a long argument list, with `Types.AtWmbus01` and the `Basic` model repeated. Running a task needs a `BackgroundWorker` with progress reporting on. I'm pulling both into small private helpers so this test, and likely later MDB tests, stay readable. The settings helper takes the name source as a parameter, so other naming modes can be covered the same way.